When a PGP multipart/signed mail carries a signature that cannot be read, the PGP resolve helper should still hand back the signed content and the signature part. Callers then can show the message body and report the bad signature, and the mail does not come back empty.

PgpResolveHelper.PgpMultipartSigned takes the message and two ref slots, one for the original entity and one for the ApplicationPgpSignature. With a malformed signature, the verification step probably throws or bails out before those slots are filled, so the caller gets nothing back. I am also moving MyOpenPgpContext from OpenPgpContext to GnuPGContext. It keeps its GetPasswordForKey override. That base change alters how the context is built and where keys come from, so I want a test that covers this path with the new base class in place.

For the test I build a real MultipartSigned in memory rather than mocking the context. The first part is a plain TextPart, and the second is an ApplicationPgpSignature whose bytes are just "not a signature". Both ref slots start as null. The assertions use Assert.Same, not just non-null checks, so they confirm the helper returns the exact parts from the multipart: signed[0] as the original and signed[1] as the signature. Unparseable data must not stop the parts from being handed back.